Before a login request, loginByDevNo clears earlier results with its own private reset helper instead of the class's shared Reset. The two can drift apart, leaving stale data for callers. Every request should clear prior results the same way.

Right now loginByDevNo calls Reset2. That helper nulls good_id, builds new usersArray and rankUsersArray lists, and sets ret to -1. The class already has a Reset method that also ends by setting ret to -1, and it is probably what the other request methods call. The comment above the call promises that callers never read stale values if the request fails. A second, hand-kept copy of that clearing logic can quietly miss any field added later, which would break that promise for this one request.

I will remove Reset2 and have loginByDevNo call Reset, so one method defines what "clean" means. I still need to confirm that Reset clears good_id, usersArray and rankUsersArray at least as fully as Reset2 did. If it leaves one out, I should add it to Reset rather than keep the duplicate. I also need to search for any other caller of Reset2 before deleting it. A test should run loginByDevNo after an earlier successful call, force a failure, and check that ret is -1 and that the earlier list contents and good_id are gone.